On the employee reactivation form, clicking a company or department node in the location tree is treated as if an employee had been chosen. That node's ID is not an employee ID. Selecting such a node should simply do nothing employee-related. Selecting an employee node should keep working as before.

The selection handler for tvLocation looks at the first letter of the selected node's Name. For names starting with "L" or "C" the If branch is empty, so nothing happens there. Any other node is taken to be an employee: its parent is set bold and the node itself is highlighted. But the empty branch only skips the styling. Whatever follows the End If probably still runs for every node. That code likely strips the prefix and uses the numeric rest as an EmployeeID. For a company or department node that number is a company or location ID, so it may load the wrong record or fail.

The smallest fix is to leave the handler at once in that branch with Exit Sub. I prefer this to moving the trailing code into the Else branch, because it leaves that code unchanged. I still need to check that nothing after the If block has to run for L or C nodes, such as clearing fields.

A test should pin down two things. Clicking a company or department node loads no employee and raises no error. Clicking an employee node still bolds its parent and loads that employee.